The delivery form crashes while it is being set up when it is opened without an order parameter, or when the staff list comes back empty. It should open normally in both cases, with a blank order number and no staff filtering, and not throw.

The load code builds labOrder.Text from this._orderParam.orderno without checking _orderParam, so a null parameter throws a NullReferenceException before the courier and staff lists are bound. Further down, when fetching staff fails, the code only shows "配送员列表没有获取到" through _showMsg and carries on. If _branchNo is set, it then goes straight into the branch filter over lstStaff, which probably throws when lstStaff is null.

I'll keep the fixes small and local. For the label I use a conditional that falls back to string.Empty, casting orderno to object so both branches have the same type for string.Format. For the filter I add lstStaff != null to the existing _branchNo test instead of returning early, so the rest of the setup still runs. Other uses of _orderParam in the file still need a look. Tests should open the form with a null order parameter and with a null staff list plus a non-empty branch, and confirm that neither throws and the label reads "订单编号： ".